Resetting the static communication key does not reliably produce a new key. After a reset, the key the client reports can still equal the one it had before. A reset must always yield a fresh key, and that key must be the one kept in memory, in settings and in the saved runtime info.

Right now ResetStaticKeyAsync nulls runtimeInfo.StaticKey, clears the settings entry, and then asks GetStaticCommunicationKeyAsync for a key. It relies on the load path to settle on something new. That path probably still finds the old key, for example from the runtime info store, so the "reset" can hand back the same key and persist it again. A second problem is ordering. If runtime info has not been loaded yet, a later lazy load could overwrite whatever the reset placed in memory.

I'd rather not make the load path smarter, because it has its own job. Instead, the reset first calls EnsureRuntimeInfoLoadedAsync so nothing is reloaded over it later. It then clears the old settings value and generates a brand-new key directly. That key is written to runtimeInfo, to settings and, through SaveRuntimeInfoAsync, to the runtime info file, so all three agree with the returned value. The test should check that the key read after the exchange differs from the one installed before it.